The main form of the automation panel is full of bare numbers. These include the timer interval, the 800×480 screen size, the light level, the single-channel and panel opcodes, the 67 ms minimum delay, and the AC operation types, sub-commands and modes. They also include the result codes behind the status label, the UDP port 6000, the macro system ID, and the type codes that route music status updates. The same values are repeated in the shade, camera, security and music handlers. Nobody can tell what a number means or change it in one place, and copies can drift apart. These values should be named and shared, with no change in behaviour.

The form treats raw integers as protocol and UI constants. Light commands send opcode 4 with the level as the second parameter. Each row's delay is raised to a floor of 67. The AC handler uses opcode 10 and follows a fixed pattern. Sub-command 3 switches power. Sub-command 6 sets the mode, with 0 meaning cool and 1 meaning heat. Sub-command 4 sets the cool temperature and 7 sets the heat temperature. The result code `intErr` is 3 for invalid data, 2 when no configuration is found, 1 on success and 0 on failure. A switch then maps it to text, and anything other than 1 paints `lblResultOfAC` red. The UDP socket binds to 6000. The macro panel selects system 5. The music callback switches on type codes 1 through 9 to choose the UI update.

These numbers are not local to this form. The shade handler uses the same 0/1/2/3 result scheme and the same 67 ms floor. The music handler calls `pblDelay(67)` between power-on and source select. The security handler clamps its delay the same way. When several files each hard-code the same value, one changed copy silently breaks the protocol. So the fix is a shared set of named constants, not a scattering of locals.

I will put them on one static `CONST` class rather than using enums. Enums would need casts everywhere these values feed into `byte` parameters of `SendCommand` and `MusicControl`, and into the `int`/`byte` result variables. The values also have to stay usable as `case` labels in the existing switches, so they must be compile-time `const` fields, not `static readonly`. Each constant needs a type that fits where it is used. Opcodes and AC parameters are assigned to `byte` variables, so they need byte-compatible constant values. The result codes are compared against both an `int` (`intErr`) and a byte flag in the shade form, and int constants within range convert implicitly to byte.

I have to keep the grouping straight. The AC mode values 0 and 1 are not the same thing as the operation types 0, 1 and 2, even where the numbers match. Giving them separate names makes the difference visible. The same care applies to the music callback: the power code 1 received in `UpdateMusicZonePower` routing is distinct from the outgoing music command type 1. The callback codes get their own family of names, and I will keep the existing "INVOLE" spelling the class uses. Light levels 100, 75, 50, 30 and 0 get names too, while the display strings like "100%" stay literal. The camera panel takes the screen width and height constants instead of 800 and 480.

The light form, the shade and camera code, the music controls and the security password length check must all switch to the shared names in the same pass. Otherwise the duplication remains. Literal 1 on a `ShowSystem(1)` call, or `bytParam1 = 1` for power-on, carry less obvious meaning. I leave those as they are unless a clear name exists.

No behaviour should change, so a test should pin down the current numbers. It should check that each constant equals its former literal: 67, 6000, 800×480, opcodes 4 and 10, and AC sub-commands 3, 6, 4 and 7. Beyond that, it should confirm that the cool and heat sequences still emit the same byte triples and delays, and that each result code still maps to the same label text and color.